The loudspeaker property update code no longer builds against the current enum definitions. It still refers to old member names, such as upper-case status values and acoustic unit types like PRIMARY, PRIMARY_WITH_DONT_ADD, SECONDARY and SUBWOOFER. Nearby files use yet other spellings for the same members. I want every reference in this area to use the enums' current members, so the service compiles and each unit type and status is referred to in one consistent way. Behaviour must not change: the same units are selected and the same success or failure results are returned.

This class handles loudspeaker property changes. The property update path starts its status as Status.FAILED and sets Status.SUCCESS once a processor has handled the key. The impacted-array path follows the same pattern, while the cabinet count handler sets Status.FAILED or Status.SUCCESS depending on HandleCabinetCountUpdate. The circuit grouping logic maps a property key such as "PrimarySpeakerCircuitGrouping", "SecondarySpeakerCircuitGrouping" or "SubwooferCircuitGrouping" to an acoustic unit, using AcousticUnitType.PRIMARY, SECONDARY and SUBWOOFER. It also looks up the identical primary unit with AcousticUnitType.PRIMARY_WITH_DONT_ADD, and the mechanical update path does the same with SingleOrDefault.

The problem is naming drift. Code in the same project already compares against AcousticUnitType.IdenticalPrimarySpeaker and calls Utilities.EnumHelper. Sibling files in this namespace still use snake_case members such as primary_speaker and identical_subwoofer, or short forms like Primary. Three spellings for one concept cannot all match one enum definition, so the upper-case references here probably no longer resolve. I am settling on the PascalCase members. For statuses that means Status.Success and Status.Failure. For unit types it means PrimarySpeaker, IdenticalPrimarySpeaker, SecondarySpeaker and Subwoofer.

Another route would be to add the old names back to the enums as aliases with the same values. That would compile, but it keeps several names for each concept, which is what caused the confusion. I will update the call sites instead. The one mapping that needs thought is PRIMARY_WITH_DONT_ADD. The comment about bringing in "identical Primary Unit which is at Left Right Speaker Type" and the variable name identicalPrimarySpeaker both point to IdenticalPrimarySpeaker. That also matches the unchanged SingleOrDefault lookup elsewhere, which uses that member.

Behaviour should stay as it is. Every status still becomes a failure or a success on the same conditions. The circuit grouping switch still selects one product per key and adds the identical primary product when one exists. I am not touching the null handling around FirstOrDefault in those branches. Whether it deserves a separate fix is another question. One thing to check is whether any of these enum values are stored or serialized by member name rather than by number or description. If so, a rename could affect stored data or API payloads. I also need to check whether AcousticUnitType still has a member that plays the role of the old QSub for the preset path.

This has to land together with the other files in the area. The related data access and preset code moves from primary_speaker, identical_subwoofer, subwoofer and Primary to the same PascalCase names. The mechanics service moves Configuration.Ground_Stack to GroundStackArray and the bare UNKNOWN and SUCCESS to Status.Failure and Status.Success. The ArrayFrameOptionType references change as well. After that, I will search the whole project for any remaining old spellings so nothing half-migrated is left.

Tests should pin down behaviour, not names. The cabinet count update should return Status.Success when _mechanicsService.HandleCabinetCountUpdate returns true and Status.Failure when it returns false. Each circuit grouping key should select the product of the matching unit type. The primary key should also include the identical primary product when the array has one, and leave it out when it does not. The property update with no matching processor should return Status.Failure and leave the out parameter null.